Two game behaviours are wrong. On the game-over screen, the round's tri counter should count up from zero every round. On a second round it probably starts from the previous round's total, or skips values. Its count-up sound should play only at set intervals, not far more often. Separately, a world portal that spawns while there is no player in the game should still be shown, as the spawn rules say, and keep its spacing mark. Right now it is probably hidden or fails. Both affect what players see and hear, so each needs fixing and a regression test.

The game-over screen, NGUIScreen_GameOver, animates m_RoundTrisCounter and plays m_TriCountUpSound, with m_TriCountUpSoundDelay as the gap between plays. The count-up state is probably kept on the screen between rounds and never reset. A second game over would then start from the first round's figure instead of zero. The sound timer probably also needs a look: the sound may fire every frame the number changes instead of once per delay. I'd reset the starting value and the sound timer each time the screen opens. Clamping the count in the display code instead would hide the stale start without fixing it.

For the test, I play one round with 500 tris and crash. Then I play again, add 5 tris, steer a little and dismiss the tasks hint on HighlightLabel. From the first frame the counter reads "tri-emoticon:0", I record its digits each frame. The final value must equal Game.roundStats.trisCollected, and the distinct values must be exactly zero up to that total. That rules out both a stale start and skipped steps. I take the count-up time to be at most 0.75 s, or 0.1 s per tri if that is shorter. The sound must then play at least once, and no more than that time divided by the delay, plus one.

For portals, UserWorldPortal.OnSpawnedInWorld probably reads Game.mPlayer to decide visibility or spacing. When the player is null it may hide the portal or stop early. The rule should treat a missing player as nothing that blocks the portal, so portalObject stays active. The spacing bookkeeping should still run, not be skipped by an early return. The test starts the game without a player, asserts mPlayer is null, and instantiates the portal prefab found among mAssetLibrary's spawnables. It then calls OnSpawnedInWorld and asserts portalObject.activeSelf.